The message dialog has no way to place its result buttons. Each result it offers (for example Sms, Dial or Cancel) needs a button below the dialog's text. The buttons should fit the dialog's size and scale correctly on both the low-resolution and the high-resolution screens.

Hj_Message is the dialog that callers such as MainForm open with a set of HjResult values. Right now nothing in it computes where the buttons for those results go, yet the class keeps layout fields for this: Gap, TextLeft, TextTop, ButtonWidth, ButtonHeight, RowSpacing and ColumnSpacing. I will add one function that takes the button count, fills those fields from Width, Height and ScaleFactor, and returns one rectangle per button. Storing the spacing in the fields probably lets the paint and hit-test code reuse it.

I want two columns, so the buttons stay wide enough to read on a 240-pixel screen. With an odd count the last button spans the full width less both gaps. A single button is one column and also spans the full width. Button height is 50·ScaleFactor, capped so that all rows fit between TextTop (150·ScaleFactor) and the bottom of the dialog. A count of zero would produce an empty array and divide by zero, so callers must always pass at least one result. A test should cover one, two and three buttons at ScaleFactor 1 and 2. It should check that every rectangle stays inside Width and Height and that the odd last button is widened.